Several editor behaviours are wrong. Edits made in a new event's menu are not tied to the event that the menu later adds, so undo/redo of those field changes can point at the wrong event. After a program loads, the window does not take on the program's file name. Live previewing a menu on the graph can alter the real events. Clicking a shape that sits inside a collapsed group does not select that group. Each of these should behave correctly.

When an event menu opens for a new shape, the menu returned by LoadEventMenu is shown without a UID. The journal entries for its fields therefore name some other UID, not the one the added event will have. I will cast the menu to MainViewModel and give it UndoRedo.ValidateUID(data, -1) before showing it, so the entries and the new event agree. After ShowProgram I will set Context.FileName from data[0].FileName, because nothing else seems to set it on load.

The graph preview builds data from the DataSet, and ToList copies only the list, so AddToGraph probably writes into the same Data objects the real program holds. I will pass it a list of Clone()s. If AddToGraph returns null, the fallback keeps the original uncloned list, which is fine because that list is only drawn. I still need to check that Clone copies SubEvents deeply enough for what AddToGraph touches.

On a click, Geometry.FindClosestPointToPart returns an event number. HelperFunctions.GetIndexFromEventNumber only matches top-level numbers. Events inside a collapsed group are numbered after the group's own number, so they find nothing. Taking the last top-level index whose EventNumber is at or below the clicked number picks the enclosing group, and it still picks exact matches. This relies on the numbers rising in list order, which NumberEvents probably guarantees. Tests should cover a click inside a collapsed group, a click on a plain event, and a preview leaving DataSet unchanged.